Buying the energy item in the shop should add energy straight to the player, not place a potion in the inventory. The success message also shows the wrong amount gained: it comes out as zero. The shop test should check for this behaviour.

In the local buy handler, energy is raised by max_energy and stored back into PLAYER_INFO. Then old is reduced by the new energy value, which equals old, so it is always zero and BUY_ENERGY_SUCCESS reports nothing gained. The amount shown should be max_energy. The AP goods check right after it is a separate if, so I am making it an else if. A purchase handled as energy then cannot also be tested against the AP branch.

The shop test waits until the count of item 10000 rises by one and then checks the energy. That expects a potion to land in the bag, which probably does not match how the purchase is applied now. I will make the test wait until Game.Role.energy reaches 2 * max_energy and then assert that the potion count equals the count taken before the tap. This relies on energy starting at max_energy, as the old assertion already did. The test should fail both if the energy never arrives and if an item is also added.